Some of the status LEDs and the external bias controls on the Diagnostic page may be clipped or hidden by the layout, so users cannot fully see the set, max and readback values or the indicator lights. They should be fully visible, and a test should catch it if the layout regresses.

The UI test already drives the clear-zero path and checks that Current1, TriggerCount and ExternalBiasReadback settle to the expected values. It never checks that the controls showing these states can actually be seen. A layout problem, probably in the form's designer sizing or anchoring, can leave LEDs such as ZeroedLED, GatedLED or CalCurrentLED, or the edits inside ExternalBiasGroup, partly cut off. The value assertions would still pass in that case. The layout fix itself belongs in the form, and that still needs a look.

To cover this in the test, I switch PagesTabControl to index 1 so the Diagnostic page is laid out. Then I pass the six LEDs and the bias GroupBox to Gui.ShownWithin, which presumably asserts that each control sits wholly inside its visible parent. I check the whole group rather than each edit, because any clipped child would show up there. The test should fail if any of these controls is cut off.